The tile animation task in the reels can hang or finish at the wrong time. If there are no tiles to animate, it never completes. A completion event for an unrelated tile, or for a different animation on one of our tiles, still releases a tile. The task should complete right away when there is nothing to animate. It should count only completions of its own animation on its own tiles.

Right now the task completes immediately only when _fireAndForget is set. Otherwise it waits for OnAnimationCompleted to release tiles. With an empty _tiles list, no handler will ever fire for a tracked tile, so the task probably never reaches Complete and blocks whatever is awaiting it. I'll also complete immediately when _tiles.Count is zero. That seems cleaner than checking for emptiness inside the handler, because the handler never runs in that case.

The filter in OnAnimationCompleted uses &&. It skips an event only when the animation name is wrong and the tile is also untracked. So a foreign tile playing _tileAnimation passes the filter, and so does a tracked tile playing some other animation. I'll switch to ||, so any mismatch is ignored, and fix the comment to match. The code after that guard probably removes the tile and completes when the list empties, which I still need to confirm. Tests should pin down three cases: an empty tile list completes immediately, and both kinds of mismatched event leave the task incomplete.